After switching an SQLite connector to another database file, Guid parameters are stored in a different form than on a freshly constructed connector. A Guid inserted into a text column then no longer matches a query on its string form, so lookups and counts silently miss rows. The switched connection should store Guids as text, just as the constructor's connection does. Separately, scalar and non-query calls should release their command objects when they finish.

Where the connector moves to another file, it appends ".db3" when the name lacks it and rebuilds m_connectionString. A comment there notes that, unlike the constructor, this string leaves out BinaryGuid=False. As a result, a Guid parameter on the new connection is probably written as a blob, and a filter such as K = '<guid>' no longer finds the row. I will not strip the option from the constructor to match this path. Instead I will add BinaryGuid=False to the rebuilt string, keeping Data Source, Version=3 and UseUTF16Encoding=True. The read-only option handling that follows is unchanged. A test should open a second file, create an NVARCHAR(36) table, insert a Guid through a parameter, and check that CountRecords on the Guid's string form returns 1.

While I am here, the scalar and non-query helpers create a SQLiteCommand, execute it and never dispose it. Undisposed commands probably keep statement resources alive until finalization, which could get in the way of closing the connector and reopening it. I will wrap each command in a using block and leave the DBNull-to-null and -1-to-0 handling as it is. The SQL CE connector has the same pattern and gets the same fix. Tests that close the connector and then prepare a reader should still work.